Client-level inventory lookups fail today. Entering a valid client code is reported as "Invalid Client code has been entered !", so the user never reaches the inventory data. When the inventory query does run, the database rejects it: the select list contains a stray colon, some derived tables repeat a column name, and the two halves of the purchase UNION have different column counts. Valid client codes should be accepted and invalid ones rejected. The inventory query should then run and return the purchase cost with the rest of the inventory details, so the screen can show stock for a client.

The client-code check fills `ltTablemaster` from `loLdcommon.moDataadapter` and treats `Rows.Count != 0` as an invalid code. The lookup query sits above this point. Judging by the intent, it is probably an aggregate count, and a count returns exactly one row whether or not the code exists. So the row count is always non-zero, and every code, including valid ones, gets the "Invalid Client code has been entered !" message and the connection-close path. The value that matters is in the first cell of that row, not the number of rows.

I will change the condition to convert `ltTablemaster.Rows[0][0]` with `Convert.ToInt32` and reject the code only when it equals zero. Another option is to rewrite the lookup to return matching rows and keep the row-count test. That would mean changing the query shape and whatever relies on it. Reading the scalar keeps the query as it is and expresses the actual rule. One edge case needs care: `Rows[0]` throws if the table comes back empty. That should not happen for a count query, but I still need to confirm the lookup really is an aggregate before relying on it. `Convert.ToInt32` also copes with the numeric types different providers return for a count.

The inventory query built in `loSql` has several independent syntax faults. The main select list has `lbi_available:d.purc_cost`, with a colon where a comma belongs. The parameters in this SQL use the colon prefix (`:transactioncode`, `:transactionyes`, `:codeprefix`), so the stray colon probably gets misread as a bind variable or fails to parse. It needs to be a plain comma, so that `d.purc_cost` comes back as its own column.

The `lbi` and `pdl` derived tables each select `purc_refno` twice. The outer joins then reference `lbi.purc_refno` and `pdl.purc_refno`, and a derived table with two columns of the same name makes that reference ambiguous, or invalid on stricter engines. The same duplicate appears in the select list over the UNION subquery `i` and in both UNION branches, and `d` is later joined on `d.purc_refno`. I will drop the repeated `purc_refno` from every select list. The GROUP BY clauses also list `purc_refno` twice. Grouping by the same column twice does not change the result, so I will leave those alone and keep this change focused on the select lists that actually break.

The first UNION branch, over `fil_purchpdl`, also lists `purc_cost` twice, once before and once after `purc_uprc`. The second branch, over `fil_purchlbi`, has only a single `0 as purc_cost`. The branches therefore disagree on column count, which is an error by itself, and the positions after `purc_uprc` would be misaligned even if the engine allowed it. Removing the second `purc_cost` from the first branch lines the two branches up column for column with each other and with the outer `i` projection. No other file needs to change. Whatever reads the resulting table should already expect a single `purc_refno` and a `purc_cost` column, but I would still check that it does not index columns by position.

Tests should pin down three things. A known valid client code must pass the check, and an unknown one must produce the invalid-code message. The inventory query must execute without a parse error against real `fil_inventory`, `fil_stock`, `fil_purchpdl` and `fil_purchlbi` data. The result must include `purc_cost`: the real value for rows from the pdl branch and zero for rows from the lbi branch. Finally, rows where no matching purchase exists should still come back from the LEFT JOINs, with null purchase columns.